Several payments DTOs (payment types, payment statuses, subscription statuses, subscription payment types, subscription types) all claim the same existence-check route, "/Payments/Exists/{Key}", so one route serves several request types. The by-key deactivate/reactivate/delete routes can also collide with their by-id counterparts. The ForConnect endpoints name an auth provider "DalrafenConnectAuthProvider" that should be "DalrafenConnectCredentialsAuthProvider". Each endpoint should resolve unambiguously and authenticate correctly.

For payment types, CheckPaymentTypeExistsByKey posts to "/Payments/Exists/{Key}". The payment status, subscription status, subscription payment type and subscription type DTOs declare that exact same path. ServiceStack can't route one path to several request DTOs in a sensible way, so at best one of them wins. I'll give each one an entity-scoped path, here "/Payments/PaymentType/Exists/{Key}", matching the style of the other PaymentType routes. DeactivatePaymentTypeByKey sits at "/Payments/PaymentType/{Key}/Deactivate". An id-based deactivate probably sits at a route of the same shape, since {Key} would also match an id segment. Appending "/Key" makes the by-key variant distinct. I'd rather disambiguate with the path than rely on route precedence or the type of the placeholder.

GetPaymentTypesForConnect names an auth provider that should be "DalrafenConnectCredentialsAuthProvider". I need to check that a provider with that name is actually registered. Otherwise the attribute rejects every call. The same three fixes go into each sibling DTO file. Any clients or docs that call the old paths need updating. A test should resolve each Exists route to its own DTO and confirm the by-key and by-id deactivate routes map to different requests.